The 30-ticks-per-second simulation rate is hardcoded as a bare literal in SnapshotClock, just as it is in the interpolation, motor and tuning code. Make the snapshot clock take its tick rate from the single shared definition, so changing the rate cannot leave client timing out of step.

SnapshotClock turns local seconds into ticks in two places. One is the offset sample, tick minus localSeconds times 30. The other is RenderTick, localSeconds times 30 plus _offset minus DelayTicks. Both bake in the rate as a literal 30. The rest of the simulation is moving to a shared FixedTick definition, both its Rate and its Seconds. InterpolationBuffer's extrapolation, MotorTuning's DodgeSpeed and CharacterMotor's 0.033333335f tick length all switch to it. If SnapshotClock kept its own 30, a later rate change would make the offset samples and render ticks drift against the server's ticks.

I am using the rate constant here, not dividing by the seconds constant. Both sites multiply seconds into ticks, so multiplying by the rate keeps the arithmetic exactly as it is. The worked-example comments still say 30 per second. They stay correct while the rate is 30, though ideally they would read as examples. A test should pin that RenderTick and the resync behaviour are unchanged at the current rate, for example tick 300 at 9.5 s giving a sample of 15.